When the player's balance changes several times in quick succession, the floating "+ amount" balance text disappears too early. An older pending hide from a previous change turns off the text that a newer change has just shown. Each balance gain should stay visible for its full display time, measured from the most recent change.

Right now, whenever the balance updates, UICanvas sets playerBalanceAnimatableText active and, if the canvas object is active, starts a fresh DisableBalanceTextAnimation coroutine. Nothing cancels the coroutines started earlier. So with two quick updates, the first coroutine finishes while the second text is still meant to be showing, and it probably deactivates the text early. The fix is to keep a handle to the running coroutine in a field. Before starting a new one, I stop the old handle, so only the latest hide timer is live. PlayerWrapper's BalanceChanged has the same pattern and needs the same change.

I prefer this over StopAllCoroutines, because that could kill unrelated coroutines on the same MonoBehaviour. The field may still hold a reference to a coroutine that has already finished. Calling StopCoroutine on it is probably harmless, but that is worth confirming. If the object was disabled, Unity would already have stopped the routine, so the stale handle is the same case. A play-mode test should fire two balance changes back to back and assert that the text is still active once the first delay has passed.